Saving a stock record from the add/edit form can fail with an error saying a SqlParameter is already contained by another SqlParameterCollection. The form should save reliably whether it is adding or editing, so users can store records without the save throwing partway through.

The save handler builds either an insert or an update statement depending on FormType, collects SqlParameter objects in the list ps, and passes ps.ToArray() to SQLHelper.ExcuteScalar. A SqlParameter can belong to only one SqlCommand's parameter collection at a time. If these same parameter objects were already attached to an earlier command, for example by a check on the same record or a save attempt that threw, then reusing them raises the "already contained by another collection" exception. I haven't confirmed where the earlier use happens, so that still needs a look.

Rather than restructure how ps is built, I'll hand ExcuteScalar fresh copies. SqlParameter implements ICloneable, so ps.ConvertAll with a cast of each Clone back to SqlParameter produces parameters with no owning collection. Values and types carry over, so the SQL is unchanged. I'll add a brief comment on why the clone is there. A test should save twice in a row, covering both insert and update, and confirm that neither save throws.